In the Halloween gacha stage, the staging position drifts each time the stage is set up again. Re-entering the Halloween stage should always place things at the same starting spot, not wherever the Halloween transform was left after the last run.

Right now, when m_StageType is GachaStageType.Halloween, the setup reads halloweenTran.position live and uses it as newPos. If halloweenTran gets moved during the sequence, which is probably the case since newPos is applied somewhere afterward, then the next setup reads the already-moved position. Offsets compound across runs and the stage drifts. The class already keeps embryoOriginalPos and adjutantOriginalPos for the same reason, but Halloween has no saved origin.

I'll capture halloweenTran.position once, the first time the Halloween branch runs, into a halloweenOriginalPos field. A bool guard marks it as saved. I use a flag rather than checking for a zero vector because the origin could legitimately be Vector3.zero. Capturing lazily inside the branch means the capture happens only when Halloween is actually used. Nothing else needs to change. A test should enter the Halloween stage twice and assert that newPos is identical both times.